The contact center code categories have been reorganised into "system" and "custom" variants for not-ready reasons, after-call-work codes and activity codes, plus one combined custom category covering both not-ready and after-call-work. The proxy layer still looks up and preloads codes under the old user/system category names. Its not-ready, after-call-work and activity code lookups, and its startup cache population, should all use the reorganised categories. Agents must keep seeing the same kinds of codes, and system codes must still appear only when codes are fully enabled for the session.

Right now the proxy fills and reads its local code cache by CCTCodeType. The not-ready getter always reads UserNotReadyReason and UserNotReadyActivityCode. It adds SystemNotReadyReason only when session.ContactCenterCodesEnabled equals ContactCenterCodesEnabledLevel.All. The after-call-work getter follows the same pattern with SystemAfterCallWork and UserAfterCallWork. The activity code getter always reads UserNotReadyActivityCode and adds UserAfterCallWorkActivityCode at the All level. During initialisation, three successive PopulateCodeTypes calls load UserNotReadyReason, UserAfterCallWork and UserNotReadyActivityCode, and each runs only if the previous one succeeded. Those old names no longer match how the categories are defined, so every reference in this class needs to move to the new ones.

Most of the mapping is direct. SystemNotReadyReason becomes NotReadyReasonSystem, UserNotReadyReason becomes NotReadyReasonCustom, SystemAfterCallWork becomes AfterCallWorkSystem, and UserAfterCallWork becomes AfterCallWorkCustom. The combined not-ready/after-call-work activity category becomes ALLCustom, both in the two getters that read it and in the population step. The one case that is not a plain rename is the All-gated branch of the activity getter. It now reads ActivitySystem, the system activity codes, instead of a user after-call-work activity category. That matches the rule the other getters already follow: system codes sit behind the All check and custom codes are always fetched. I keep the existing gating and the chained `successful` flow exactly as they are. Keeping the old names as aliases would hide which category is actually meant, so I would rather update the uses directly.

Other things need checking too. The population block only loads the three custom categories. I need to confirm where NotReadyReasonSystem, AfterCallWorkSystem and ActivitySystem get into the cache. If nothing loads them, the All-level branches will probably come back empty. The numeric values behind the enum also matter, because PopulateCodeTypes receives them as ints and they probably have to match what the server expects. Any other code that still references the old members, such as the enum definition, callers and serialisation, also needs a look.

Tests should pin down each getter at both permission levels. At the All level, the not-ready list should hold system reasons, custom reasons and the combined ALLCustom codes. Below All, it should hold only the last two. The after-call-work list should include system codes only at All. The activity list should always include ALLCustom and add ActivitySystem only at All. A test of initialisation should also confirm that a failed populate stops the later ones.